The Secure interop client classes name their WCF fields and locals as if they talked over a named pipe: m_pipeFactory, m_pipeProxy, pipeBinding, endpointAddressPipe, and a comment about a "pipe service". In fact every one of them builds a NetTcpBinding to a net.tcp loopback address. The names mislead anyone reading or debugging the connection code into looking for a pipe transport that does not exist. I want the names and comments in these classes to describe what they really hold. Connection, reconnection and disposal behaviour must not change.

In this class the connect paths are the public parameterless connect method, the protected CheckConnection and InitConnection(dvUser, cnxId). Each one builds a NetTcpBinding with MaxReceivedMessageSize set to Int32.MaxValue and SendTimeout taken from Common.ReadNetworkTimeout. Each reads the port from UserManagementService.ReadZalviRoLogPort and points a ChannelFactory<ISecure> at net.tcp on 127.0.0.1. Each then opens the proxy through Common.OpenChannel and hooks Faulted so that m_bConnected is cleared. Every operation calls CheckConnection when it is not connected and then calls through the proxy. Dispose closes the factory, falls back to Abort on CommunicationException or TimeoutException, and then nulls both references.

None of that has anything to do with pipes, yet the factory is m_pipeFactory, the proxy is m_pipeProxy, the binding local is pipeBinding and the address is endpointAddressPipe. The names are probably left over from an earlier transport. Today they suggest a NetNamedPipeBinding that is not there, which costs time whenever someone traces a connection failure.

I am renaming rather than restructuring. The fields become m_channelFactory and m_proxy, and the locals become binding and endpointAddress. These names match what the Menus sibling already uses for its locals. The three connect methods in this class are near duplicates, and the code invites pulling them into one helper that takes an optional behavior. That would touch control flow around m_authBehavior, though. The public connect method nulls m_authBehavior first, and InitConnection sets it only after adding the behavior to the endpoint. Mixing that refactor into a rename would make review harder. I keep this change mechanical and leave consolidation for a separate piece of work.

Edge cases are few because the behaviour must stay identical. The renamed members are private. Common.OpenChannel still receives the factory by ref, so the new field name must be passed the same way. The Faulted handler and the null checks that decide whether to Dispose before reconnecting keep their meaning. I also have to update the doc comments that name the fields: the factory summary and the proxy summary. Otherwise the comments would refer to names that no longer exist. The "Add User and Conn IDs for pipe service" comment becomes "for the service". I should search the project for any reflection or string-based use of the old field names, and for debugger or logging text that quotes them. Probably there is none, but it needs a look.

The sibling interop classes for IMenus, ICompanies and IUsersGroups carry the same m_pipeFactory and m_pipeProxy fields, with the same patterns and comments. I rename them all the same way so the family stays consistent. A grep for "pipe" across the interop namespace afterwards should confirm that nothing is missed, apart from occurrences that really mean a pipe, if any exist.

Since nothing observable should change, a clean build plus the existing tests is the main check. A useful test should still pin down the lifecycle. After InitConnection, a call reaches the service with the user and connection IDs attached. A reconnect through CheckConnection after a fault re-adds the saved behavior. Dispose leaves the object so that another connect succeeds. A test that faults the channel and then calls an operation would show that the renamed Faulted hook still clears m_bConnected and triggers a reconnect.